The Modbus driver code no longer compiles against the updated object model. The English language value it uses to name groups has changed in the driver language enum, and types it needs now live in another namespace. It must build again and still name each group from its English device label.

When a group is named, the code takes the first entry in grp.DeviceLabels whose Lang equals VmucDriverLanguageType.ENG lower-cased. If a label is found, its Desc becomes the name. Otherwise the name is "group". The enum probably now calls that member ENGLISH rather than ENG, so the reference no longer builds. I point it at ENGLISH. That changes the compared string to "english", so I still need to check that the Lang values in the driver data use that spelling. If they still say "eng", every group would quietly fall back to "group".

This file also needs the GroupProperty namespace and the static members of FENTATIA.Common.Used. Importing GroupProperty probably makes SignalProperty ambiguous, so I alias it to the Signals type instead of qualifying each use. A test should check that a group carrying an "english" label takes its Desc, and that a group without one is named "group".